Starting a level currently shows the board in its half-built state: units, camera and pickups visibly snap into place. The screen fade exists, but nothing in normal play uses it. Starting or restarting a level should instead begin on a black screen and fade in once everything is set up. A bust should cut to black before the busted screen appears. While the level is fading in, the pause screen must not pop up. Once the fade is done, the fade must no longer count as an active UI element, so menus and input behave normally again.

Today the level start path in Control hides the level-complete panel and then calls LevelManager.SetupActiveLevel. It swaps the player prefab, sets up the units and starts the player's turn, and the player sees all of it. The SceneFadeInOut component sits on the same object as Control, and it already offers FadeToBlack and FadeToClear with a duration. Only the test calls it, by hand. So the fix is to drive that component from the gameplay flow, not to build a new transition.

I'll cache the fade in Start next to showPanels. At the top of level setup I'll call FadeToBlack(0f), so the screen is black in the same frame the rebuild starts. At the end of setup, after StartPlayerTurn and the menu-element change event, I'll fade back to clear over a new public levelFadeTime of 0.5 seconds. I don't want to call FadeToClear directly in that same frame. The setup frame is heavy, and starting the clear fade there would probably let the spike eat most of it. It could also collide with the instant black set moments earlier. Deferring it with Invoke at zero delay pushes the clear to a later frame and keeps the setup code linear, with no coroutine. On bust I'll also call FadeToBlack(0f) right after the busted camera is set, so the cut is hidden before the busted panel shows. While I'm in this file, I'll let the level-complete pickup count use Level.GetCollectedPickupCount. The inline loop counted every inactive pickup, powerups included, and the new helper counts the same set. I'm also dropping the fallback lookups for gameflowFSM and ui. That assumes both references are assigned in the scene, which still needs a check.

The edge cases are mostly about the fade being registered as an active UI element. During the black-and-fade window, ApplicationPaused should not show the pause panel. Whether it already checks the Fade element, or needs to, still needs a look. After the clear fade finishes, the Fade element has to drop out of the active menu set. Otherwise swipes and menus could stay blocked. The bust path matters here as well: the screen should be black at the moment of the bust, but the fade must not linger as active once the busted panel is up.

Other pieces change alongside. Level now computes stars from its objectives and exposes pickup counting. PickupManager uses BaseUnit.IsSameTile and no longer guards against a missing level. The Control change only relies on GetCollectedPickupCount among these.

The play test should stop calling the fade by hand and go through the real flow. It should check that alpha is 0 before play and 1 right after clicking PlayButton, with the Fade element active. After the story OK, forcing CheckIfCanShowPauseScreen must not show the PausePanel. After waiting a second, alpha should be back to 0 and Fade inactive. For the bust, a listener on the menu-element change event should record that at some point Fade was active with alpha 1. Afterwards Fade must be inactive and the BustedPanel shown.